SPN setup misjudges host names. If the server name or load-balanced name merely contains the domain text somewhere, such as a short host name that happens to include the domain label, it is treated as already fully qualified. The result is wrong SPNs. A name should count as fully qualified only when it actually ends in the domain.

Right now the code lowercases [HOSTSERVERNAME] and [LBHOSTSERVERNAME] and checks whether each `Contains` the lowercased fqdn. If it does, the value is used as-is for `fqdnLocalName` or `fqdnHostName`, and the short SPN is taken with `Substring(0, …)`, which probably cuts off the domain part. A plain substring match is too loose. A short name like one that embeds the domain label, or a name in another domain that holds the fqdn text in the middle, gets treated as qualified. The cut then yields a mangled short name, and the ".<fqdn>" concatenation is skipped.

I'll change both checks to `EndsWith("." + fqdn)`, keeping the case-insensitive comparison. Requiring the leading dot stops partial-label matches. A name equal to the bare fqdn no longer matches and falls to the else branch. An unset LBHOSTSERVERNAME still goes to the else branch and becomes ".<fqdn>", as the comment says. The `Substring` length logic needs a look to confirm it still matches the suffix it assumes. Tests should cover a real FQDN, a short name containing the domain text, mixed case, and an empty load-balanced name.